Several play-mode tests wait for an in-game event by spinning frames in an open-ended loop, for example until a block is gone, the node count changes, or the snake dies or revives. If a regression stops that event from ever happening, the test suite hangs instead of failing, and nobody learns which test broke. Every such wait should be bounded and should fail with a clear message. While in these tests, two checks are also too weak: a right-click on an enabled Play button should be shown not to start the game, and the rate prompt should be checked to appear without the new-best badge.

Right now the job tests and rule tests use bare loops such as `while (block) Host.Frame();` or `while (Nodes == 4) Host.Frame();`. Each one relies on game logic to end it. If a collision, a node destroyer or the revive flow breaks, the loop never ends and the runner hangs. Only `Die()` in the shared base class has a bound: it runs at most 500 frames and then asserts the snake is dead. That is the right idea, but it is written out inline and only in that one place.

I'll add one protected static helper on `GameTest`, `Until(Func<bool>)`. It runs `Host.Frame()` while the condition is false, for at most 1000 iterations, then asserts the condition with the message "not reached in 20 s". Its doc comment gives the 20 s figure, so every wait gets the same cap and a readable failure. `Die()` becomes a call to it. Then every open loop in the job tests becomes `Until(...)` with the loop condition inverted: block gone, `Nodes != 4`, `Nodes != 3`, snake dead, snake alive. The rule tests' block waits change the same way. One thing to watch is Unity's overloaded bool on destroyed objects. `!block` only works if the lambda captures the variable and re-reads it on each call, which it does. The state-cycling loop in the rule tests collects states instead of waiting on a single predicate, so a plain `for` with a 3000-frame bound fits it better than the helper. I'll also adjust its item weights there: more entries, and Block placed after Food and Line. That probably makes the chooser walk past zero-weight entries on both sides of the weighted one.

Inverting the predicates needs care. The loop after "Revive" waits while `!IsAlive`, so the condition becomes `IsAlive`. The single `Host.Frame()` that follows the death wait stays where it is, because the revive panel needs that extra frame.

The button test currently sends a right-button `OnPointerDown` while the button is non-interactable. That proves little, because a disabled button ignores everything anyway. I'll move the right-click to after `SetInteractable(true)`, run 0.2 s, and assert `StartUI` is still active. That pins down that only the left button starts play. After that, the normal tap and the "Pressed" animator check run as before.

In the rate-prompt flow I'll also assert `GameObject.Find("NewBest")` is null once the "Rate" alert shows. That way the alert is not stacked on a new-best badge. I'm assuming the earlier runs in that test don't set a best score; the assert will tell me if they do.